Several landing-page view models, including DefectSystemAreaViewModel, mix hand-written logic into files that otherwise look like generated entity wrappers. That logic builds the dashboard tile and its parameter dictionary, maps the system-area short code to a KPI, forwards tile clicks to an outside handler and cleans up. Regenerating these classes risks wiping it out or forcing a manual merge every time. The hand-written behaviour should live apart from the generated part and survive regeneration, while tiles, parameters, KPI mapping, click forwarding and cleanup behave exactly as they do today.

DefectSystemAreaViewModel wraps DefectSystemArea through BaseEntityWrapper. Most of the file is property wrappers with empty OnXChanging/OnXChanged hooks, which reads like generator output. Mixed in with those are hand-written pieces: the backing fields _vesselName, _paramters, _areaType, _defectSystemAreaList and _value, the public ActionCommandMethod field, OnInitialised, ActionMethod, GetKPIForSystemArea and a Cleanup override. OnInitialised builds the tile only when DefectSystemAreaList is already set. In that case it sums the entry counts into Count, collects the SystemAreaIds, creates Paramters if it is still null, and builds a SystemAreaType LandingPageDetails whose CommandData is ActionMethod. It then sets _areaType from the exact, case-sensitive short-code match and calls SetStartMarkDirty.

The problem is ownership. The generated part and the custom part share one file, so regenerating the wrapper either drops the tile logic or makes someone merge it back by hand. The same pattern shows up in RiskAssessmentResponseViewModel, HotelDefectDepartmentViewModel and DefectCategoryViewModel, so I want one approach that covers all of them.

I plan to make each class partial and move the hand-written members into a separate part of the same class. The members move verbatim, with no change in behaviour. I could subclass the generated wrapper or push the logic into a base class, but that doesn't fit well. The constructors probably call the private OnInitialised, and the unchanged properties read private fields directly: Paramters uses _paramters, and AreaType returns _areaType. Private members are visible across partial parts but not across an inheritance boundary. The empty hook methods already follow the partial-class style, so a companion part is the natural home for them. The generated file keeps only the properties, the hooks and the empty region markers.

The field declarations need care. The generated part still references _paramters and _areaType, so each of them has to be declared exactly once across all parts. A duplicate fails to compile, and a missing one fails too. Both parts need the same namespace, the same accessibility and the same base type. A base type stated only in the generated part is fine, but repeating it must match. ActionCommandMethod is a public field that callers assign, so its name and type must stay as they are. Cleanup has to keep its order: the handler is dropped first, then the tile is cleaned up, then the shared Paramters dictionary is cleared, then DefectSystemAreaList, the very instance passed in by the caller, is emptied. I won't touch any of that logic while moving it. In RiskAssessmentResponseViewModel, the VesselBuiltDate property also leaves the generated part, probably because it is custom too, and OnInitialised reads it for VesselAge. Whatever template produces these classes probably needs to emit the partial keyword as well, or the next regeneration undoes the split. That still needs a look.

Beyond the four classes I can point to, other view models probably get the same treatment. Each one needs the same check: every field or method still referenced from the generated side has to exist in the custom part. I'll also search for callers that assign ActionCommandMethod or call Cleanup, to confirm nothing depended on the old file layout. Nothing should, since partial parts compile into a single type.

Tests should pin down the unchanged behaviour. Building DefectSystemAreaViewModel from a list should give a Count equal to the sum of the entries. Paramters should hold VesselId from the first entry, VesselName, IsVesselClickedKey set to true, and SystemAreaIds in list order with duplicates and nulls kept. SystemAreaType should carry the first entry's SystemAreaGroupShortCode and the SystemAreaType type. AreaType should map "NAV/SAF", "BS/MOOR" and "ENG" exactly, and anything else, including a null code, should map to KPI.NONE. A handler assigned after construction should still receive clicks through ActionMethod, and a click with no handler should do nothing. After Cleanup, the handler, the tile, Paramters and the list should all be null, and the caller's list should be empty. A compile-level check that every touched class builds with no duplicate members is the other half.